French users who have never saved a geographic position are still offered the German company location as the default, not the French one, in both places that set up the current latitude and longitude. That French default should apply whenever no latitude has been stored yet and the language is French. Separately, the report signature date placeholder should hold the short date the user sees next to the signature place, with no time of day or any other format. Reports then show a plain date that matches the screen.

Both places that prepare the current latitude and longitude work the same way. They read CurLatitude and CurLongitude from the GEO section of the user INI file, falling back to LOCATION_JALNOLIN_GMBH, and turn dots into commas. Then they try to switch to LOCATION_JALNOLIN_SARL when the user is French. The guard is `string.IsNullOrEmpty(language) && string.Compare(language, "fr", true)==0`. It can never be true: a null or empty language cannot compare equal to "fr". So the SARL branch is dead code, and French users always start from the GmbH coordinates.

The intended test is clearly whether a position has been stored yet, not whether the language is empty. The latitude local cannot answer that, because the GmbH default has already been substituted into it. I will read CurLatitude a second time with string.Empty as the default and check that for null or empty, keeping the French language comparison as it is. Reading the INI again is a small cost and keeps the first read and its default untouched. I could restructure the first read to use an empty default and fill in the fallback afterwards. But the comment says the defaults here must match menuDataGeoLocation_Click, and the smallest matching edit in both spots is easier to keep in step.

Checking only the latitude is enough, because the two keys are probably written together. If someone stores a latitude but no longitude, the GmbH longitude default still applies, which is the current behaviour. The language comparison ignores case, so "FR" also counts as French. Another routine in the project uses the same guard on iniLanguage with tmpCurLatitude and tmpCurLongitude, so it needs the same correction. Otherwise the three entry points will disagree about the default location.

The second problem is the signature date. _SignatureDate is stored as a DateTime value under "___REPORT_SIGNATURE_DATE___", both in _WavFileContentEmpty and in each entry of _DictOfWavFileContent. The text box beside it shows _SignatureDate.ToShortDateString(). Whatever turns that dictionary value into report text probably does a generic string conversion, which for a DateTime includes the time of day. I still need to check how the template code consumes the value. Storing ToShortDateString() makes the placeholder match exactly what txtClientSignatureLocationDate displays, for example "01.02.2024", in the current culture. There are three assignments: the loop that applies default customer values, and the block that sets both _WavFileContentEmpty and the per-file entries. All three must change together so that every report shows the same value.

One risk is any code that reads the placeholder back and casts it to DateTime. After this change it gets a string, so I need to search for uses of "___REPORT_SIGNATURE_DATE___" and for anything that saves the placeholder dictionary to the database and reloads it. If such a round trip exists, a culture-formatted string could fail to parse later. I would rather find that now than have it show up in a saved session.

For tests, the location logic needs four cases. First, an INI with no CurLatitude and French language should give the SARL coordinates with commas. Second, the same with a stored latitude should keep the stored values. Third, no stored latitude with German or an empty language should give GmbH. Fourth, uppercase "FR" should behave like "fr". For the signature date, a test should set a date, apply it, and check that the placeholder holds a string equal to ToShortDateString() in both the empty template and every file entry, with no time part.